After a search finishes, the "records loaded" confirmation reads "cagado(s)" instead of "cargado(s)". This is a vulgar misspelling that users see every time they load data. The message should read correctly across every screen that shows it.

In this window the progress dialog's Callback binds the results to dgCodigos and then shows a count message. It has two branches. When isCodigoSelected is set, it shows codigos; otherwise it shows the departamentos projected to their Minve. Both MessageBox.Show calls format "{0} Registro(s) cagado(s) con éxito." The word should be "cargado". The same literal was copied into the purchase, sales, inventory and consolidated windows, so I am fixing all of them together rather than leaving one screen behind. A shared resource string would avoid repeating this mistake, but that is a wider refactor. For a one-word typo I am editing the literals in place.

The count formatting stays the same, including the null-conditional ?.Count, which prints an empty number when nothing was stored. I should search the rest of the project for any remaining "cagado". No behaviour test is needed beyond checking that the text the dialog shows now spells "cargado".